The site picker's refresh button only works before any site has been chosen. Once a site is provisioned and the app restarts, the device already has a local database, and refreshing the site list from there is the path users actually hit. That path needs to work: it should show the cached list from Sites.cfg, fetch the current list from the server, and report "Error contacting server" when the server is down. Deleting the current site's local database from the menu should ask first, keep everything if the user says no, and confirm the deletion otherwise.

The test as it stands refreshes the site list before any site is picked. It overwrites Sites.cfg, taps refresh, and waits for South Yard to reappear. It then stops the server, restarts the app, checks for the error, starts the server again, and only at the end picks South Yard and checks LastSite.cfg. So every refresh runs with no provisioned site and no local database. The case that matters, refreshing after a restart once a site exists, is never exercised. In that case Provision reads the device row while the picker blocks connection creation. That is probably why it fails, and the refresh code now has to allow connections around that call and reset the pool afterwards.

I am reordering the test so the site is provisioned first: pick South Yard, wait for SIGN IN, and assert LastSite.cfg starts with "demo-south%". Then I write a North-only Sites.cfg and restart. Waiting for North Depot shows the picker reads the cached file. Tapping refresh must bring South Yard back from the server. Stopping the server and refreshing again must show "Error contacting server". I use the stopped server to finish the test rather than starting it again, so the stop after the using block is no longer needed.

With the database in place, this is also the natural place to pin Delete Current. Choosing NO first and asserting the database file still exists before choosing YES proves that NO really leaves it alone. After YES, the "local database deleted" message should mention the demo-south key, and the file should be gone. The fixes elsewhere serve the same flow. Log lines inside a transaction no longer block on the settings table, the sync Stop no longer waits on itself, and the job tests open their own connections with a busy timeout so reads can wait for the app's writes to finish.